A spillway service inspection today exposes only its inspection number. It cannot be tied to an asset or inspection type, scheduled, assigned, timed or given a problem description, and it cannot be created, updated, deleted or rescheduled. Spillway inspections need the full record and lifecycle that callers and tests expect.

Right now IRSPLServiceInspectionBase carries nothing but InspectionNumber, and IRSPLServiceInspection adds no members at all. The new tests and example code set inspection.Asset.AssetKey, assign InspectionType and StartDateTime, and call CreateInsp, so the interface has to expose them. I'm giving the base interface the data: Asset, InspectionType, AssignedTo, Responsibility, the scheduled, start and completed DateTimes, ObservationSetting, UsesComponents and Problem. The actions (CreateInsp, UpdateInsp, DeleteInsp, UpdateInspectionSchedules), each returning Result, go on the derived interface. That follows the split the sibling type and index interfaces already use. I also need using directives for System, Welririx.Core and Welririx.Resources to cover the new types.

The implementing class will probably need matching members, and that still needs checking. Tests should confirm that CreateInsp succeeds for a spillway and a valid type. They should also confirm that an inspection of a type that does not exist fails.